Once a game starts, the sounds that gameplay scripts play by default have nothing to play. These are the players' jump, land and slide, melee strikes, pickups and the Crystal beast's stomp. The sound setup registers only the front end's menu music.

Startup also has an ordering problem. The story data reaches the game flow only when the initialise object signals that data has loaded. Screens wake before that, and the results screen already reads the current game when it is enabled.

The wanted outcome is that these effects are available for the whole run, and that the story data is in place before any screen wakes.

Right now the scene setup wires both the gameFlow object and levelLoader to `initialise.onDataLoaded` as receivers of "OnLoaded". So GameFlow gets its data only when that signal fires, which comes after the layout has been built. The comment I'm working from says `ResultsScreen.OnEnable` reads `GameFlow.currentGame` and `GameFlow.Load` expects that data. A screen enabled during setup would therefore see no current game.

My fix is to call `gameFlow.SendMessage("OnLoaded")` directly at that point instead of queuing it on the signal. I'm leaving levelLoader on the signal, because nothing here says it has the same need. I still need to check that whatever GameFlow's OnLoaded reads, probably the JSON data, is already loaded when this line runs. If it isn't, the direct call would fail in a new way.

For sound, `AddSound` builds a SoundPool named "SoundPool_FrontEnd" holding one SoundElement, the menu music. The level scenes now being built run gameplay scripts that name their default clips, and none of those clips exist in any pool. I could add a pool per level scene. But these effects are used across all locations, and the SoundManager object is kept for the whole run. One pool under it is therefore the simpler place.

The plan is to rename the pool to "SoundPool" and fill it from a list. The list holds the music at its current length plus one entry per effect name: "pl_jump_extended", "pl_land", "ch_slide", "melee_short", "pick_up2" and "crystalbeaststomp". Each effect gets a fixed 0.5-second length. The file needs `List<T>`, so I should check that System.Collections.Generic is imported. Anything that looked up the old pool name "SoundPool_FrontEnd" would also need checking. `PlayMusic` still uses MENU_MUSIC unchanged.

A test should check three things. First, the SoundManager's pool holds the music plus all six effect clips, and a script asking for each name finds it after the front end has gone. Second, `GameFlow.currentGame` is set before the results screen's OnEnable runs. Third, levelLoader still receives OnLoaded only through the data-loaded signal.